The scene builder creates the three story screens and the start screen, but none of them has a rewarded video manager or the offer panel that goes with it. The rewarded video offer therefore cannot appear on these full-screen menus. Each of these four menus should get its own rewarded video setup, including its offer panel, so players can be offered rewarded ads there.

At present, the scene-building code gives StoryOne, StoryTwo and StoryThree their strips, backgrounds and a SkipButton. It gives the start scene its PlayButton, RestoreButton and RemoveAdsButton. None of these menus gets a RewardedVideoManger component. That component probably needs its `id` set and a `RewardPanel` reference to work. Since the scene is generated in code, any component missing from these calls is missing from the built scene.

I'll add one small helper, `Rewarded(GameObject menu, int id = 0)`, next to the existing `Menu` helper. It adds the component to the menu object, sets `id`, and creates a child "RewardPanel" through `Obj(..., false)` so the panel starts inactive. I'll call it on each of the four menus. A helper keeps the four call sites identical, so I don't repeat three assignments in each place. Every call uses the default id of 0. Whether several managers can share id 0, or whether id must be unique per menu, still needs checking in RewardedVideoManger. The RewardPanel child presumably needs its own contents, such as buttons, to be useful; that also needs a look. A test should build the scene and check that each of the four menus has exactly one RewardedVideoManger, and that its RewardPanel is an inactive child named "RewardPanel".